When a sound name that includes a file extension is passed to the sound loader while running in the Unity Editor, the extension is kept. It is only stripped on device builds. Editor and device should treat the same name the same way, so sounds load consistently in both.

Today `ProcLoad` in `AS_AssetsBundleSoundClass` normalizes `Sound` only inside the non-editor branch. There, a name with an extension is rebuilt from its directory and extension-less file name before the `.unity3d` bundle URL is built. In the OSX or Windows editor that branch is skipped, so `Sound` keeps its extension. Whatever the coroutine later does with `Sound` or `SoundName` on the editor side probably expects the bare name, so sounds behave differently between editor and device. The fix is to move the `HasExtension` normalization above the platform check, so both paths see the same string. I'm doing the same in `AS_AssetsBundleVoiceClass`'s `ProcLoad`, along with its explanatory comment, which notes that a dot in a name counts as an extension.

Edge cases need a look. A name with no directory makes `GetDirectoryName` return an empty string, which gives a leading slash. That already happens on device but now also reaches the editor. On the Windows editor, `GetDirectoryName` may return backslash separators, which the device path also hit on Windows players. A test should pin down that "dir/clip.wav" becomes "dir/clip" in the editor, and that extension-less names pass through unchanged.